Effects using IgnoreTimeScale never run their lifetime check while the game is paused (Time.timeScale at 0), and run it late when time is slowed. The check should fire 0.1 real-time seconds after enabling, whatever the time scale, so paused-UI effects finish and clean up correctly.

When the component is enabled it schedules CheckLeftTime with Invoke("CheckLeftTime", 0.1f). The comment calls this a 0.1 real-time delay, but Invoke counts scaled game time. At a time scale of 0 the call never fires, and at low scales it fires late. That defeats a component whose point is to run particles and curve animations regardless of time scale. Update already advances things with Time.realtimeSinceStartup, so I'll do the delay there too. A bool, m_bLeftTimeChecked, is cleared where the Invoke used to be. Update calls CheckLeftTime once realtimeSinceStartup minus m_fStartTime reaches 0.1 and sets the flag so it runs only once.

This assumes m_fStartTime is set from realtimeSinceStartup in the same enable path. That still needs a look, because a scaled-time start value would break the comparison. Re-enabling clears the flag, so every activation gets its own check. Doing the check at the top of Update keeps the ordering gap that lets ParticleController's OnEnable start its lifetime first. A test should set timeScale to 0, enable the object, and confirm CheckLeftTime runs once after about 0.1 real seconds. It should then confirm the check runs again after a disable and re-enable.